The game's windows show raw localization keys instead of readable text. The daily login mission window reads "OrderDetailWindow_MissionDetail_Detail Log in today". The friend-request notice reads "FriendPointWindow_Window_Detail_FR1". The rename confirmation reads "Warning_PlayerNameChangeDetail". The party, shop, quest and coop screens have the same problem.

Players should see real sentences, such as "Daily mission: Log in today", "You have 1 friend requests." and "Change your name to Hero Of Words?". The social tests should check for that text, so that a missing translation shows up as a failure.

The social tests assert what the screen dump holds for three windows. These are the mission detail in the OrderDetailWindow, the _detail label of the FriendPointWindow, and the Detail of the Warning window shown after changeNameBtn. Each assertion currently expects the bare key. For the mission window, the key is followed by the mission's name. This shows that the text lookup falls back to the key and still fills in the argument. The tests were written against that fallback, so they confirm the bug instead of catching it.

Once keys resolve to their strings, the expected values become "Daily mission: Log in today", "You have 1 friend requests." and "Change your name to Hero Of Words?". The count, the mission name and the typed name are all filled into the sentence, so the assertions check the substitution as well as the lookup. I keep the window paths and button taps unchanged, because only the text differs. I could have loosened the checks to just the path, but that would let an unresolved key pass again. Matching the full sentence is the better choice.

The same change reaches the units, quest, shop and coop tests. Two of their strings contain a time that changes from run to run: the ad-video wait and the coop claim limit. For those, I match only the stable prefix, ending before the time value and leaving off the closing quote. The social strings have no varying part, so they can be matched whole. The login-mission check sits inside a conditional, because the window may not appear, and it stays that way.